Stripping custom format tags and applying full allergen highlighting currently relies on string extension calls spread through the DTO and list-object display properties. These helpers should be reached through RichTextParser so the rich-text handling sits in one clear place. Displayed text must not change.

Right now properties such as ExtraUnformattedTextValue and UnformattedTextValue call WithoutCustomFormatTags as an extension on the string from ExtraDescriptionOrNoDescription or DescriptionOrNoDescription. Sibling list objects do the same in DescriptionOrNoDescriptionWithoutTags and DisplayValue, and use WithFullHighlight in DescriptionText. I want every call site to name RichTextParser directly and pass the string in as an argument. That way the dependency is visible and the extension form can be retired. I am choosing to change call sites rather than keep a forwarding extension, because that leaves one spelling across the codebase.

The behaviour should stay identical. The input is still the "or no description" string, so any null handling stays wherever it lives now. The exception is the DescriptionText path, which still dereferences Description without a null check, and I am not touching that. A test should check that tagged descriptions give the same untagged text and the same "Code - text" DisplayValue as before.